The GraphQL GPIO partial classes no longer compile together. Each one looks up services and logs through its own names for the same thing. The PWM read should use the same service lookup by device id and the same shared logger as the other reads, so the class builds as one piece.

GetDigitalPwmAsync resolves its service through GetGpioService(name) and logs failures through LOGGER.Error. The sibling partial files do the same things through other names. One uses GetServiceByName and Rig, the others use log, _log and _instrument. Those files are moving to one set of names: FindGpioServiceByDeviceId for lookup, a shared Log for errors, and _calibration for calibration data. This file has to follow, or the pieces won't resolve against each other. I only rename the two call sites. The null check that returns a failed GpioResult stays as it is, and so does the catch block that builds the error message. I don't add wrappers or aliases that keep the old names alive.

I should check that FindGpioServiceByDeviceId treats its argument the same way GetGpioService did. The parameter here is called name, while the digital-input file passes an address, so name, address or device id could behave differently. A test should pin down two cases. An unknown name returns passed=false without sending a query. A thrown exception is logged through Log and returns the "Exception encountered getting diagnostic {name} pwms." result.